FDateTime values cannot be shown in a readable way: printing one gives no date and time in a fixed format, and there is no way to get "now" as an FDateTime in a chosen calendar, or to build an empty one bound to a calendar. Logs, status messages and alerts need a stable, culture-independent date/time string, and callers need a convenient current timestamp.

Right now FDateTime stores a long that packs the Date int in the high 32 bits and the Time int in the low 32, as NowLong builds it from Date.GetToday(eCalType).Value and Time.Now.Value. Callers can get that raw long, but nothing turns it back into a DateTime or a string, and there is no way to get an FDateTime for now in one step. I will add a constructor that takes only a CalendarType, a NowFDateTime that wraps NowLong, and an IntToDateTime that splits the long. The high half goes through Date.IntToDate. The low half is decoded as hours in the bits from 16 up, minutes in bits 8–15 and seconds in bits 0–7. That layout is my reading of Time's packing and I still need to confirm it in the Time struct.

ToString then formats with "dd/MM/yyyy HH:mm:ss" using InvariantCulture, so the separators don't change with the machine locale. IntToDateTime ignores the calendar type, so IntToDate probably has to interpret the stored date the right way. An FDateTime whose value was never set (m_lValue 0) may fail inside IntToDate and needs checking. A test should round-trip a known date and time through the long and assert the exact string.